The tornado velocity code in TornadoPhysics stores the velocity it steers each rigidbody toward in a local named only `vector`. That hides what the value means and makes the blend toward it harder to follow. It should carry a descriptive name, and the physics must not change.

In TornadoPhysics, the per-object update builds a pull toward the center, a tangential swirl and a push scaled by (1 − _strengthPercent). It sums them into a local called `vector`. That local is then normalized and scaled by strength and info.strengthAdjust. Its y is overwritten with a lerp from info.baseVerticalVelocity toward 0.1 by volumePercentage. Finally the rigidbody's current velocity is lerped toward it by velocityLerp squared. The value is the velocity the object eases into, so I am renaming it `targetVelocity`. That name reads correctly next to prevVelocity in the Lerp call. This matches the pass going through other scripts, where generic `vector` and `component` locals get role-based names.

I am keeping it a pure rename: same expressions, same order, same clamp of velocityLerp to 1. I am not folding steps together or touching the ease-in. Nothing outside the method refers to the local, so no other code changes. A quick check would confirm that a rigidbody's velocity after a few frames inside the tornado matches before and after the rename.